Every helper in the metabase utility that reads or changes IIS configuration opens its own ServerManager and then just lets it go. ServerManager holds native configuration handles, and nothing releases them until the garbage collector gets around to it. Many of these helpers can run one after another in a single pass: copying registry settings across sites, registering module providers, editing ISAPI/CGI restrictions and filters, and toggling URL compression. The handles should be released as soon as each operation finishes, on both the success and the failure paths. No operation's behaviour should change.

Every configuration helper in this class, and the matching ones in the companion class, follows the same pattern inside a try block. It creates a new ServerManager, gets either the application-host or the administration Configuration from it, and then reads or edits a section such as system.applicationHost/sites, moduleProviders, system.webServer/security/isapiCgiRestriction, system.webServer/isapiFilters or system.webServer/urlCompression. The manager is a local that is never disposed. When the method returns, or when an exception is thrown into the catch, the object stays alive until finalization.

ServerManager implements IDisposable, and it wraps native admin-configuration objects. Leaving them to the finalizer means a run that calls several of these helpers in a row leaves several live instances, each with its own handles on the config system. That is wasteful at best, and it can hold on to resources longer than anything outside this process expects. The fix is to dispose each manager deterministically when the method that created it is done with it.

I could wrap each body in an explicit using block, or add a finally that calls Dispose. Either works, but each needs another level of nesting or several lines of extra code in roughly a dozen places. The bodies already sit inside try/catch, so the churn would be large. A C# 8 using declaration, `using ServerManager mgr = new ServerManager();`, gives the same disposal at the end of the enclosing scope and changes a single line per site. The scope here is the try block, so disposal happens before the catch runs. That is acceptable because, as far as I can tell, the catch handlers do not touch the manager. I still need to read each catch to confirm that. I also need to confirm the project's language version allows using declarations. If it is older than C# 8, this approach does not compile, and I would fall back to using blocks.

The main edge case is commit ordering. Methods that modify configuration presumably call CommitChanges on the manager before the end of the try. Disposal then follows the commit, which is the order I want. If any method handed the manager, or a Configuration or section taken from it, back to a caller, disposing it at scope end would break that caller. From what these methods do, they appear to work entirely locally, but I should check that none of them returns or stores a Configuration or element. Loops over sites run inside the same scope, so they still see a live manager.

The same treatment applies to the sibling class that uses manager and serverManager locals in the same way. I intend to change every such site there too, so the codebase follows one consistent rule: every ServerManager is owned and disposed by the method that creates it. A quick search for `new ServerManager()` should confirm I have not missed any.

Testing this is awkward because it needs IIS present. A useful check is to run each helper twice in a row in one process: the second call should still succeed and see the first call's committed changes. Read paths, such as collecting site ids, names, bindings and physical paths, should return the same data as before. Failure paths should still reach their catch handlers unchanged.